Standalone play runs short of food: the field holds too few stars, each worth only a little, so reaching score targets such as the 300-point reward takes too long or stalls. Standalone mode should offer a denser field and more valuable stars, so progress feels reasonable.

Today the standalone controller caps the field at `maxStars` = 600. Each new star gets an `Hp` from `Random.Range(1, 4)`, and since the integer overload excludes the upper bound, that means 1 to 3. The guidance reward is being switched to trigger in `GameMode.Standalone` and reads the score against a 300 target. With this little food, that target is probably slow to reach. I'll raise the cap to 3000 and widen the `Hp` range to `Random.Range(1, 6)`, which gives 1 to 5. I'm leaving the spawn logic alone, so placement and colour choice stay as they are.

Edge cases need a look. There is a per-cell food-hp threshold beyond which a cell gets no more stars. Higher hp per star means cells reach that threshold with fewer stars, so the real count may stay below 3000. Five times as many `Star` objects could also strain `foodManager` and rendering, which I should profile on target devices. A test should pin that the star count never exceeds 3000 and that every spawned `Hp` lies between 1 and 5 inclusive.